Reporting UI tests that open a screen through the nav launcher sometimes get no form back when the test machine is busy. The screen is still loading its data, so the test fails. The helper should wait until the requested screen is actually open before returning it.

Right now the helper sets the shell's CurrentContext, launches the nav item through NavItemLauncher, and calls Pump() once. It then searches MdiChildren for the last form of type T whose context matches the site worklist key, where forms that are not a ContextAwareForm always count as a match. A single pump assumes the form is ready by then. On a loaded machine the screen may still be fetching its data, so the search returns null and the test fails by chance.

I'll put the lookup into one local delegate so the waiting step and the final return use exactly the same match. Before the existing Pump(), I'll call Session.PumpUntil with that check and a 10000 limit, so slow runs get time without every run paying a fixed sleep. I still need to look at what PumpUntil does when the limit runs out. If it returns quietly, the helper still returns null as it does today. A test should show that the helper returns the matching form even when the screen takes longer than one pump to appear.